The baud-rate register clamp is wrapped in a small private helper in each EUSART calculator, and the helpers have different names in different modules: `ClampRegisterBR` here and `BR_REGISTER` in the EUSART2 calculator. Each helper also rereads the BRG16 bit on every call. This makes it hard to see, inside each calculation, what the register is limited to. I want the register limit decided once per calculation and the clamping visible right where the register value is computed, the same way in every module. The generated register values, rates and C text must stay exactly as they are now.

Today each of the three asynchronous/synchronous branches passes its raw quotient, such as MainOSC / (64*desiredBR) - 1, to `ClampRegisterBR`. That helper rounds the quotient and floors it at 0. It then checks `BAUDCON_BITS["BRG16"]` and caps the result at 0xff in 8-bit mode. The EUSART2 calculator does the same thing through `BR_REGISTER`, which checks `BAUDCON2_BITS["BRG162"]`. The logic is identical, but it sits behind two differently named helpers. Those helpers hide the bound far from the branch that relies on it, and they look up the mode bit once per call.

My plan is to work out the upper bound once, right after `registersBR` is reset. The bound is int.MaxValue when BRG16 is set and 0xFF when it is not. Each branch then does the round, the floor at 0 and the cap inline against that local. I could instead keep a shared helper and move it somewhere common. But the two modules read different bit dictionaries, so a shared helper would need the bound passed in anyway. At that point the helper adds little over an inline Math.Min/Math.Max. I apply the same pattern in the EUSART2 calculator, using `BAUDCON2_BITS["BRG162"]`, so both modules read alike. I should still check whether any other EUSART variants use a similar helper.

Behaviour has to be unchanged. Negative quotients still become 0. This happens when desiredBR is too high for the oscillator and divisor. The 8-bit cap of 255 still applies only when BRG16 is clear. The 16-bit path stays effectively unbounded, just as before. `calculatedBR` is still computed from the clamped register, so the rate and error figures follow exactly as they do now.

Tests should pin the documented examples at MainOSC 16 MHz and 9600 bit/s. These are register 25 with the divisor of 64, 103 with 16, and 416 with 4. The rates should be 9615, 9615 and 9592. Tests should also cover a low-clock, high-rate case that clamps to 0. Finally, a large ratio should cap at 255 with BRG16 clear and pass through uncapped with BRG16 set.